The upgraded lightning skills do not behave the way their stats say. Skill_C511201 and Skill_C511301 list a 5-link lightning chain with a 30% drop per bounce and a level-scaled attack rate, but in play the chain keeps the base skill's zero values. Skill_C511101's larger, longer-lasting circle has the same problem. Each upgraded skill's effects should use the values that skill sets for its level, so the tooltips match what happens in game.

Skill_C511001.PropertyHandle sets lightningChainAttackRate, lightningChainLinksCount and lightningChainReduction to zero, then immediately calls SE.lightningChain.Init with them. The existing comment says the subclasses change these values only after this base call. Each subclass calls base.PropertyHandle first and then overrides the keys, such as a link count of 5 and a reduction of -0.3. By then Init has already run, so the new values only reach the K entries and never the effect. Skill_C511101 has the same ordering problem with ContinueTime and Radius. The circle is probably initialised inside the base chain from those keys, so it keeps the default size and duration. Skill_C511301 probably has the same issue for its circle values. I could restructure this so the base runs Init through a hook after the subclass has finished. The smaller fix is to have each subclass that changes these values call Init again at the end of its own PropertyHandle. I'll also reword the base comment so it says this.

Calling Init twice has an edge case. The base sets lightningChain.effectObject to Effect.Lightning after its Init. I still need to check that Init doesn't clear effectObject, or the second call would drop the visual. I also need to confirm that re-running Init doesn't pile up state on either effect. A test should check that after PropertyHandle, Skill_C511201's chain has 5 links and a -0.3 reduction, and that Skill_C511101's circle radius equals 10 + level and its duration equals 3 + level * 0.2.